The opening-hours check is broken. The configured open and close times (TIMEF and TIMEE) come in as four-digit HHmm values, such as 930 for 09:30. The order-processing tick and the other screen that does the same check both compare them against a six-digit HHmmss server time, such as 140509. The numbers are on different scales, so the shop is treated as open or closed at the wrong times. Both checks should compare the server's current hour and minute against the configured values, so orders are held or passed on according to the real opening window.

Today the tick asks SQL Server for its time in style 114 (hh:mi:ss:mmm) and strips the colons. It then takes substring from position 0 with length 7. Because position 0 counts as one place before the first character, that returns six characters, HHmmss. The result is converted to an integer and compared against FrmMain.v_R_OPEN_TIMEF and v_R_OPEN_TIMEE. Those values are probably read in FrmMain as four-digit HHmm, so 14:05:09 becomes 140509 while a close time of 22:00 is 2200. In the same-day branch almost any time after midnight lands above TIMEE, so the shop looks closed. The midnight-crossing branch is skewed in the same way.

I want to fix this on the server-time side: take length 5 instead of 7, which yields four characters, HHmm. The alternative is to scale the configured values up to six digits, but that would mean reinterpreting settings that FrmMain already reads as HHmm. It is better for the query to match the configuration than to change what users enter. Convert.ToInt32 drops leading zeros on both sides, so "0930" and 930 compare equal and "0200" becomes 200. The comparison logic itself stays the same. The same-day window is inclusive at both ends. The crossing window is closed only strictly between TIMEE and TIMEF, and it counts as always open when the two are equal. One side effect is that the close minute is now open for its whole sixty seconds, because seconds no longer count.

The other form runs the identical query and comparison, so it needs the same length change and matching comments. Otherwise the two screens would disagree about whether the shop is open. The comments in both places should use HHmm examples. A test should check that 14:05:09 yields 1405. With a window of 930 to 2200, it should find 2200 open and 2201 closed. With TIMEF 1000 and TIMEE 0200, it should find 0300 closed and 2300 and 0100 open.